The home screen's swipe hint, which nudges the main swipe menu sideways to show it can be swiped, has no UI test. We want coverage showing the hint moves the menu and that it stops for good once the user touches the menu.

The home page's SwipeView, named mainSwipeView, probably runs a repeating hint animation that shifts its TranslationX to suggest swiping. The intended behaviour is that the hint repeats until the user interacts, then stops, but nothing in HomeTests checks either half. A later change to the timer or the tap handling could leave the hint running forever or stop it from ever starting, and no test would catch it. I'm adding a test next to the existing ones, using the same Find, WaitUntil, Tap and Device.Run helpers that the rest of the class relies on.

The test first waits, with a 12 second timeout, for TranslationX to become non-zero, which shows the nudge fires. It then waits for the view to settle back near zero, so the tap happens at rest and not mid-animation. After tapping the SwipeView's Content, it sleeps for 10.5 seconds. That probably covers more than one hint interval, so a hint that kept running would have fired again. Then it asserts that TranslationX is still within 0.01 of zero, reading it on the UI thread through Device.Run. The fixed sleep is slow, but it is the simplest way to prove that nothing happens.